The Administration menu has no way to edit the school profile (country, motto, ministry, town, contacts, principal, logo, signature, stamp, flag, idle timeout, locks) or to choose the current academic year, term and sequence. Administrators need both in the menu, shown only to users who hold the matching rights (49 for the profile, 58 for the session), as with the other admin items.

Right now MnuAdminDropDownOpening sets Visible only for the security, database users, contacts and picture backup/restore/receive items, driven by SecurityVal 63, 65, 45 and 64. I am adding two entries, mnuProfile tied to right 49 and mnuSession tied to right 58, using the same pattern so the menu follows the user's rights every time it opens. Each click handler creates its form, shows it modally with MainForm as owner, and disposes it after. This matches the other modal dialogs, and both forms call ReadProfile themselves after a successful save, so MainForm does not need to refresh anything.

The menu items have to be declared in the designer file and wired to these handlers. The profile form writes its text through a parameterized AcadRun. So LangJoin should stop doubling apostrophes, or a motto like "l'école" would be saved with two quotes. Any other caller that still builds SQL strings from LangJoin probably needs a look. Tests should confirm that each item is hidden without its right, and that an apostrophe survives a save and reload unchanged.